Creating a MELTETRA snapshot fails when the snapshot database file from an earlier tile set in the same project is still open. A project with several new tile sets needs each one to get a fresh copy of the reference database without a sharing error.

At present the snapshot is made with File.Copy from DataLocation.GetReferenceDbFilePath() onto MeltetraSnapShotDBFullPath, with overwrite set. After that, currentDatabaseAccessor is switched to a new accessor from meltetraSnapShotDatabaseAccessorFactory. The earlier accessor, or its connection pool, probably still holds a handle on the old snapshot file, so File.Copy cannot open the destination and throws a sharing error. This only shows up from the second tile set in a project onward. I am not forcing the old accessor to close, since I can't be sure every reader is done with it. Instead I will copy through two FileStreams opened with FileShare.ReadWrite: FileMode.Open on the reference file and FileMode.Create on the snapshot, then CopyTo between them. FileMode.Create still truncates the file, so a longer earlier snapshot leaves no trailing bytes behind.

This only works if the existing handle allows others to write, which depends on how the database library opens the file. That still needs a look. A test should create three tile sets in one project and check that each one's EDS classification ends up in its own tile database.